When the salary web app is deployed at the site root rather than under a virtual directory, the Excel export and the ".exchange" file download in the parameter pages send the browser to a URL that starts with a double slash. The browser then reads the first path segment as a host name, and the export or download fails. The redirect has to work whether the app sits at the root or under a virtual directory.

Right now both export handlers build the redirect target by joining Request.ApplicationPath with a path that starts with "/Common/", either Excel.aspx or FileDownload.aspx. ApplicationPath is "/" when the app is at the root, so the result is "//Common/...". A browser reads that as a protocol-relative URL pointing at a host called "Common". Under a virtual directory it is "/Salary" with no trailing slash, so those deployments work. Trimming a trailing '/' from ApplicationPath before concatenating gives "/Common/..." at the root and leaves "/Salary/Common/..." unchanged. I prefer this to changing "/Common/" to a relative or "~/" path, because it keeps every call site the same shape and matches the query strings already in place.

The same pattern runs through many pages: other Rule, Feedback and TFGZ pages, plus the AppDomainAppVirtualPath uses that build the showModalDialog URLs. Those need the same fix, and the remaining concatenations elsewhere in the project still need a look. A test should check that the redirect target starts with a single slash at the root and keeps the virtual directory prefix otherwise.